When one chip is addressed over the bit-banged SPI bus, the other chip takes the same words. The waveform chip ends up receiving the 0x11xx potentiometer words meant for its neighbour. Each chip should receive only the words sent to it, so that the output is not corrupted.

`SetChipPin` leaves `EnablePin` high as idle and drives `DisablePin` low. The enables are active-low, so low on `DisablePin` actually selects the other chip. Whatever `SendData` then clocks out reaches both devices. The tests have absorbed this bug. In the TACS run, the words logged for pin 24 are chunked in fives because a 0x11xx word (0x1100 plus 0, 1, 2, 2, 1, 0) sits ahead of each four-word waveform group. The single-write test only checks `TakeLast(4)` on pin 24 for the same reason.

The smallest correct fix is to hold `DisablePin` high in `SetChipPin` so the other chip stays deselected. Reordering writes or toggling around `SendData` would not fix this, because the problem is the level, not the order. I'll also correct the doc comment, which describes the wrong behaviour. The tests should then check that pin 24 carries exactly six groups of `0x2000, 0x4000|5368, 0x4000, 0x2002` and nothing else, and that the 0x11xx sequence appears only on pin 26. In the single-write test, pin 24 should carry exactly the four words.